The native-interop helpers in Module1 that the terrain code calls are named fph, fpi, fpj and fpk. The same is true of the actor and part helpers, which are named fny, fnx, fnw, fpg and fpf. These names say nothing about what the functions do, so every call site is hard to read and review. Rename them to descriptive names. Behaviour must not change at all.

In this file, fph is called on a terrain in two places. One is in the teardown path just before the pointer at offset 248 is deleted. The other is at the start of the rebuild, before terrain->parts is reallocated. From that use, fph clearly releases the terrain's parts. fpi takes a terrain and an index and returns a part pointer. Terrain_SetPartMaterial writes the friction, restitution, identifier and attributes into that part, and the XML export loop reads the name and color from it. So I'm giving these two descriptive names, Terrain_ReleaseParts and Terrain_GetPart. fpj becomes Terrain_GetPartCount and fpk becomes Terrain_IsImported, following how the managed terrain wrapper uses them. The actor and part helpers get the same treatment, for example Actor_SetWorld and Part_SetJoint.

This is a pure rename. I'm not adding wrapper aliases that keep the old names alongside the new ones, because that would leave two names for every function. That means every caller has to be updated at the same time, in this file and in the managed Design wrappers. Comments that mention the old names need updating too, such as the dispose note about fph. Nothing in the logic changes. The real check is that everything compiles with no stale references left, and that the terrain import and export round-trips come out the same as before.